The lookup that maps a mine code and mineral name to a mineral code uses meaningless variable names, xmlNode and xmlNode2. That makes it hard to tell which level of the catalogue each node is. Rename them to reflect the mine and mineral levels, without changing behaviour.

Right now the method takes a dm_mo_khoang_san element. It finds the first child whose "ma" attribute equals maMo and returns null if there is none. Under that child it finds the first node whose "ten" equals tenKhoangSan, returns null if missing, and otherwise returns that node's trimmed "ma". The comment above already explains the odd control flow. Only the first element is ever examined, unknown entries give null, and no element or an exception gives "". The two locals, though, give no hint that one is the mine and the other the mineral. I'm renaming them moNode and khoangSanNode to match maMo and tenKhoangSan.

This is a pure rename, so every lookup, null return and Trim stays as it is. I'm deliberately not touching the early-return loop or the attribute access that may throw. Existing tests, if any, should pass unchanged. A test could confirm that a known pair returns the code, that an unknown mine or mineral returns null, and that no element returns "".